The logging severity enum member for errors is being renamed from the all-caps ERROR to Error, which matches normal .NET casing. The calculation code still refers to ELogType.ERROR in its error-logging paths, so it needs to follow the rename to keep compiling and keep logging failures.

There are two error paths in this calculation class, and both call LogWriter.Write with ELogType.ERROR, the exception, and the data XML that dataElementService.Root.GetDataXML returns for the position. One is a catch for exceptions raised before the worker starts. That one logs without rethrowing, so the caller sees no failure. The other is the worker-completed handler, where e.Error is not null. Once the enum member is renamed, both references break the build. I only switch them to ELogType.Error and leave the arguments and control flow as they are. The swallow-and-log behaviour of the pre-start catch stays as it is.

I could keep a deprecated ERROR alias in the enum, but two members with the same value make switch statements and name-based log output ambiguous. Updating the call sites is cleaner. Other files probably use ELogType.ERROR too, and I need to search the whole solution for them. Any log output or config that matches the severity by its text name also needs a look. A test should check that both paths still write an entry at Error severity that includes the position's data XML.